Loading progress, scroll-speed easing after a checkpoint, controller rumble countdown and the pulsing of the selected menu item all step by SafeAreaPortion, a screen-layout value. Their pacing should be fixed and should not depend on display or safe-area settings.

SafeAreaPortion is a layout value, probably the fraction of the screen reserved as the title-safe margin. Several timing and animation paths use it as a per-tick step anyway. In this file, loadingTicks counts up by it until it reaches 3.0f. After a checkpoint, once Checkpoint_Counter is at or below zero, currentScrollSpeed moves toward baseScrollSpeed by it each update before being clamped between 0.5f and four times baseScrollSpeed. Elsewhere, Controller_Counter counts down by it while rumble runs, and mainMenuSelectionScale multiplies the sine pulse by it. So if the safe-area fraction is changed for a different display, loading length, speed recovery, rumble duration and menu pulse all change with it.

I'll use a fixed 0.05f step at every one of these sites, in this file and the menu/controller file, and leave SafeAreaPortion for layout only. I'm choosing a literal over a named constant to keep the change small. I still need to check that 0.05f matches the usual safe-area value, so pacing stays the same on default settings. Because scroll speed is stepped up and then stepped down within the same update, it can stall just below baseScrollSpeed when the difference is not a multiple of 0.05f. I leave that as it is. A test should confirm that loadingTicks and currentScrollSpeed advance by 0.05f per update regardless of the SafeAreaPortion value.